The collection-and-deck menu test does not cover two behaviours players depend on. The first is the "new" marker. A card that a draw has just levelled up should show its new dot in the card bag. Opening the card's details should clear the dot both on screen and in the saved archive. The second is long-press dragging. Holding a card tile should lift a drag copy of it, and letting go over the deck should add that card to the deck. The deck should then keep the extra card when the player leaves the menu and comes back. Both need tests so they don't break without anyone noticing.

Job6_CollectionAndDeck currently opens the card bag and checks that there are seventeen soldier tiles and the order of the first three (步兵, 骑兵, 弓兵). It opens 骑兵's details and confirms it twice. It then fills the deck through the detail screens and ends with five icons under Deck after a scene round trip. Nothing sets up or checks the Is_new flag, and the long-press drag path on CardInformation is never exercised. Only the click path is covered.

For the new marker, I will not drive a real draw. Its result is random, so the test would depend on chance. Instead I edit the saved archive before opening the bag. I load ArchiveData.json through ArchiveSystem, set itemAttributes[1].Is_new to true and save it back. That is the state a level-up by a draw leaves, and index 1 should be 骑兵, the same card the test already opens. I then assert that tiles[1].new_point is active before the click. After the click I assert that the dot is off and that Save.GetItemAttributeByName("骑兵").Is_new is false. Checking the saved state as well as the visual guards against a fix that only hides the dot.

For the drag, I put the mouse at Deck's screen position using Camera.main.WorldToScreenPoint, since the release probably hit-tests against the pointer. I call On_Point_Down on the 步兵 tile and wait 0.3 seconds so the long-press threshold passes, then assert that drag_Item is active. After On_Point_Up, the test expects 步兵 at Data.confirmCards[5], the sixth entry. Because the deck now holds one more card, the icon count after BackStartScene and SwitchScene goes from 5 to 6. The 0.3-second wait assumes the long-press delay is shorter than that, which I still need to check in CardInformation.